Deleting samples from the goods list removes the wrong rows from the grid. It drops whatever row is highlighted, not the checked samples, and it does this even when the delete fails. The grid should lose exactly the checked samples, and only after a successful delete.

Today the delete handler builds strGoods from the checked rows and passes it to myService.DeleteGoods. Then it calls gridView1.DeleteSelectedRows() after both branches. That call acts on the grid's own selection, which is probably just the focused row, not the rows ticked in the CheckMarkSelection column. So the grid goes out of step with the database. When the delete fails and the "删除图片失败" message appears, a row still disappears from the view.

I'll move the grid update into the success branch. There I walk gridView1 from RowCount - 1 down to 0 and, for each row whose CheckMarkSelection value reads "True", focus that row handle and delete it. Going backwards keeps the remaining handles valid as rows are removed. The ToString() call assumes the cell is never null, and that needs a look. A test should check several rows, delete succeeding and failing, and confirm that only the checked ones vanish and only on success.